The typed data table constructors in the upgrade utility's DataSets have base-constructor calls that run well past a consistent line width, and where they do wrap, they break at uneven points. Reflow these argument lists to a consistent width so they read and diff cleanly. Table names, column names and column types must stay exactly as they are.

The SoldItemPriceMatrixLineDataTable constructor passes the table name, the key column "RecordID", and then alternating column-name/type pairs to the TypedTable base. The first line currently runs long: it carries "QuantityBreak", typeof(double) before wrapping, and only "Price", typeof(decimal) is left on the second line. The sibling tables have the same problem. I only want to move the wrap point so the first line ends after "PriceLevelId", typeof(int). "QuantityBreak" and "Price" then move together to the continuation line.

This is purely a whitespace change. The order of the arguments and their pairing decide which columns the table gets, so I must not reorder, drop or retype any pair. I always break between pairs, never inside one. That way each name stays next to its type. No behaviour changes, so no new test is needed. Existing builds or tests that construct these tables should behave exactly the same afterwards. The same reflow goes across the other DataTable classes in this namespace.